In the Vfx code, local variables often carry generic names like `vector`, `gameObject`, `num` and `list`, which say nothing about their role. In the get-on effect, the point that bends the Bezier flight path should be named for what it is, so the curve is easier to read and maintain. Behaviour must not change.

The get-on effect builds a random point one unit from the card in a random direction, pulled toward the camera with `Vector3.back`. It passes that point as the middle argument of `MotionUtils.GetBezierQuad`, between the card's position and the vehicle card's position, with 10 points. The local holding it is called `vector`. That name only states its type, but its job is to act as the quadratic curve's control point. Renaming it to `controlPoint` lets the call read as start, control, end. The existing comment already explains why the point is randomised.

This is a rename only. The same expression is used, it is evaluated once, and it is passed in the same position, so the path and its timing stay the same. I am doing the same kind of rename in the sibling Vfx files, for example `offset`, `lastIndex`, `actCardObject`, `cardObject` and `positions`. No test is needed beyond confirming that the code still compiles and the effect looks as it did.